ScrollTo and drag-scrolling currently move the scroll view itself, and the list only follows through its scrolled callback. Both should move only the list's own virtual ScrollOffset and lay the view out from that, with no user-scroll echo overwriting the offset the list just set.

Today ScrollTo computes index * m_fixedElementSize and hands it to SetScrollOffset, which writes the scroll view's scrollOffset. The list's ScrollOffset only changes when OnScrolled reads the axis back. Drag-scrolling works the same way, with the delta clamped against m_dragScrollRange.Max. So the list's position is whatever the scroll view accepts. I want ScrollTo and drag-scrolling to assign ScrollOffset directly. The scroll view stays put, and the view is laid out when the host repaints, which is probably what the ScrollOffset setter requests.

For the drag, I reset the scroll view to 0 first and then advance ScrollOffset by the clamped delta. That reset must not reach OnScrolled, or it would write 0 back into ScrollOffset. So SetScrollOffset gets a silently argument that sets a flag for OnScrolled to check. The guard only works if the scroll view raises its change callback synchronously, which still needs a look. The tests change with this. ScrollTo(100) can no longer assert scrollOffset.y. It should repaint the panel and then check that the seen range is (3800, 4050) and where item 100 sits. HeldAt should return VisibleView.Min instead of the scroll view's offset.